Payment method candidates whose amount ends the OCR text, such as "12.34" with nothing after it, are always rejected. They should be accepted when the value is over one dollar. Right now real payment lines are missed whenever the amount is the last thing on the line.

ValidatePaymentMethodCandidate checks that the OCR value has digits, a dot and two more digits, with single OCR spaces allowed in between. The match then has to be followed by a character from the class [\b .]. Inside a .NET character class, \b means a backspace character, not a word boundary. So the pattern demands that some real character (backspace, space or dot) comes after the second decimal digit. When the amount sits at the end of the string, nothing follows it, and the candidate fails before IsFoundValueOverOneDoller is ever asked.

I will move the boundary out of the class into a group that accepts either a true word boundary or a space or dot. That keeps the old space and dot cases and adds end-of-string, and also punctuation such as "$". A third decimal digit, as in "12.345", still fails, because two digits side by side give no boundary. Tests should cover "12.34" alone, "12 . 3 4", "12.34 " with a trailing space, and "12.345" still being rejected.